The component collection's add and deep-copy methods wrap their bodies in try/catch blocks that only rethrow. This adds noise without changing behaviour. The methods should read plainly while still behaving the same way: duplicates are checked, items are cloned, and exceptions reach the caller.

In DataComponents, the add method checks list.Contains(component) and, if the item is absent, stores a clone. The deep-copy method builds a new DataComponents and calls Add with a clone of each item, so every item is cloned twice. Both bodies sit inside try { … } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper does nothing except add nesting. Removing it leaves exception propagation, the Contains-on-clones quirk and the double cloning exactly as they are. The existing comments already describe that behaviour, so they stay. The screen collection has the same pattern and gets the same cleanup.

I am not fixing the duplicate or double-clone behaviour here. That would be a behavioural change. Any test should pin down that a throwing Clone still propagates to the caller and leaves the list unchanged.